In the code that builds a form row by row from the template rows, the input control in each row is held in a variable called `tempadsa`. That name says nothing. It is used once for a TextBox and again, in the other branch, for a DropDownList. Anyone reading or changing how values, IDs and JavaScript handlers are set on these controls has to work out what `tempadsa` is each time. I'd like the local names to say what kind of control each one is. The page output and behavior must stay exactly the same.

Each row has two branches. If `multi_val` is DBNull, the row gets a TextBox. Its text comes from the current date when `value_id` is "_TIME_NOW_". Otherwise it comes from the data row's field named by `field_name`, falling back to `default_varl`. Its ID comes from the `text` column, and it gets an `onblur` handler built from the formula logic plus an alert about the 阻流环深度 substitution. If `multi_val` is not DBNull, the row gets a DropDownList filled from the semicolon-split values, with its selected value set from the field. When `text` is "井别" it gets an `onchange` of "showInput(this)". Both controls end up in `newCellRight`.

Both controls live in a local called `tempadsa`. The name is unclear; it reads like a placeholder. Reusing it across two branches with different types makes each block harder to scan. The declarations sit in separate scopes, so the compiler accepts this, but a reader meeting `tempadsa.SelectedValue` in one place and `tempadsa.Attributes.Add("onblur", ...)` in another has to keep checking which type they're looking at.

I'll rename the TextBox to `txtInput` and the DropDownList to `ddlInput`. The txt/ddl prefixes are the usual Web Forms habit and carry the type in the name, which is the whole point here. I could pull each branch into its own helper method, and the long formula block probably deserves that eventually. But that moves logic around and is harder to check by eye. A pure rename keeps the review trivial. I'm also not touching the dynamic IDs, which still come from `model_row["text"]`, so client script that finds controls by those IDs is unaffected.

These names are locals, so nothing outside this method can refer to them, and no other file needs to change. Inside the method I have to catch every use. In the TextBox branch that means the Text assignments in the `_TIME_NOW_` path, the field path and both fallback paths. It also means the ID, both `Attributes.Add("onblur", sc)` calls (one inside the formula block, one in the `sc == ""` fallback) and the `Controls.Add`. In the dropdown branch it means the construction, `CssClass`, `Items.Add`, `SelectedValue`, ID, the "井别" `onchange` and `Controls.Add`. A missed one would fail to compile, and so would a name used in the wrong branch, since each is out of scope there. So a clean build is the first check.

I'll leave the other locals as they are, such as `sc`, `cs_arr` and `newCellRight`, along with the odd column name `default_varl`, which is a data column and must match the table. The surrounding control flow and strings stay byte-for-byte the same, including the alert text.

For testing, I'd render the page for a template with at least one text row and one dropdown row. The text rows should cover `_TIME_NOW_`, a filled field and a null field with a default. The dropdown set should include a "井别" row. Then I'd compare the generated HTML before and after: control IDs, values, selected options, CSS class and the onblur/onchange attributes should be identical.